The helper class still takes the old nested types from ProgressForm (CommandTarget, TestGroup) with their one-letter methods. Meanwhile the rest of AboutDialogs is moving to the Nodes types. The helpers should accept the new recent-file-list and text-node types so callers like MainForm2 compile and behave as before.

Right now RunOperation takes a ProgressForm.CommandTarget and forwards both strings, unchanged and in order, to its method O. GetName takes a ProgressForm.TestGroup and returns its b(). Other files in AboutDialogs are dropping the ProgressForm nested types for Nodes types such as SizedNode and BoolOptionNode. The main form's LoadFile already calls ViewPanel.RunOperation with the result of CreateCommandTarget, a path and null. So these signatures have to change too, or nothing builds. I'll retype target as Nodes.RecentFileList and call Touch with the two strings in the same order, as the doc comment promises. I'll retype group as Nodes.TextNodeBase and return its OffsetY property.

The key1 and key2 parameters stay unused, so callers keep the same argument shape. One case needs care: LoadFile passes null as the second string, and Touch must accept that. A test should check that RunOperation hands both arguments to Touch in order, including a null second argument. It should also check that GetName returns the node's OffsetY string. I still need to check other callers of GetName.